The export part of CZelos no longer lines up with the rest of the class. It calls helpers and reads an export-group member under names the other partial files no longer use, so the export path cannot be built or run. I want the export to work again with the class's current names, while keeping its behaviour: the time and report tables for Philo/Empty sources, one item per schedule row, and per-section key suffixes.

Today the export path gets the time table for the Empty and Philo media-manager cases from ZelosExport_GetTimes. It builds each row's item with CreateExportItem, passing the same row, export settings, lookups, query result and dbMgr. When it numbers keys, it takes the section from ListGroups(iCntRep).SectionName. The group builder elsewhere now sets group.Code, built as prefix plus the key text with spaces turned into underscores. ExportGroupComparer now breaks ties on Date3 by comparing Code. So the section identity the rest of the class uses is Code, and SectionName is probably no longer a member at all. The two helper names have probably also been replaced: BuildExportQuery and ReadExportDataFromRecord are the names this path should call. I still need to check that their parameter lists match the arguments passed here.

I am not rewriting the loop. I only point the three references at the current names, so the structure and the counters stay as they are. One edge case follows from the comment: the key counter has to restart at 1 whenever Code changes, and also at each new day. Two groups with the same prefix whose key texts differ only by spaces versus underscores would now count as one section. A test should export two sections on the same day and check that each section's suffixes start again at 1. It should also check that the Philo/Empty path still fills both TimeTable and RepTable.